The Host class looks up the home menu manager by hand in several places, repeating the same lookup-by-name-then-get-component call each time. I want that lookup to live in one place, so the menu-handling code stays consistent and is easier to change if the lookup ever changes.

Right now both Click and ShowMenu start with the same line, GameObject.Find("HomeMenuManager").GetComponent<HomeMenuManager>(), and then work with the result's toggles array. That duplicated string-based lookup is fragile: a rename of the object would have to be caught in every copy. I'll add a private static read-only property, Menu, that does the lookup, and have each method take a local HomeMenuManager from it. I'm keeping the lookup fresh on every access instead of caching it in a field. The scene can change, and InMenu checks Scene against Scenes.HomeMenu, so a cached reference could go stale once the menu object is destroyed and recreated.

Behaviour should stay exactly the same. The lookup still throws when GetComponent is called on the null that Find returns for a missing object, just as before. Any other callers in the project that repeat this lookup should probably be pointed at the property too, and that still needs a look. A test should confirm that the "difficulty" command and ShowMenu still see the same toggles as before.